Several test runners each build the same "Level" fixture inline. The fixture is a library tag type named Level, given its level alarm through the NewLevelConditionTypeWizard, plus an object "Tank" in the item with a tag T1 of that type. Every copy repeats the same six or so lines. When the way the fixture is set up changes, every copy has to be edited by hand and the copies can drift apart. The setup should live in one shared place that every runner uses.

Today the time-series, programs, object-model and alarm-service scenarios each do the same steps. They create a TagDescriptorTypeTreeNode named "Level" and add it under the library's TagDescriptorTypeTree root. They find the wizard whose type name is "NewLevelConditionTypeWizard" among the NewAlarmConditionTypeWizard category and call AddItem on it. Then they add a "Tank" TaggedObject to the item's TaggedObjectPrimaryTree and attach a TagDescriptor "T1" of the new type. The copies are nearly identical. One fully qualifies the ConditionManaging names, and one keeps the tag in a local variable because it uses it later.

I'll move this into a protected static helper on the shared test base class, the one that already builds the ApplicationHost. It takes the library and the item and returns the TaggedObjectHolderTreeNode, because every caller keeps working with the node. The time-series caller also needs the tag, and it can get it back through TagDescriptors["T1"], so the helper doesn't need a second return value.

The base file needs usings for ObjectModel, ConditionManaging, TagManaging, Trees and Wizards. The helper is static, so runners that build the project in static methods can call it. Each caller still does its own work after the fixture exists, such as the events FilePath, the limits and the remote access settings, and I leave that where it is. The existing alarm scenarios are the check: they should still find condition "Level" on T1 and see it go active once Value passes the H limit. Matching the wizard by type name is still brittle, but it now happens in one place.